The item backpack slot subscribes to the backpack-size update and slot-lock events, but it never unsubscribes. Once the component is destroyed, the event manager still holds handlers that point at a dead object. Later broadcasts can then call into destroyed UI, and the stale handlers pile up. When a slot goes away, its subscriptions should go away with it.

Right now RegisterEvent on ItemBackpackSlot calls EventSystemMgr.RegisterEvent for Const.m_strEvent_Update_Item_Backpack_Size (handled by UpdateItemBackpackSize) and for Const.m_strEvent_Slot_LockSelf (handled by SetLockSlotEvent). It throws away whatever RegisterEvent returns. OnDestroy clears m_dictItemSlotMap and nulls the references, but it never tells the event manager anything. The manager probably keeps the delegates alive and keeps invoking them after the object is gone.

RegisterEvent returns an int handle, and CancelEvent takes one, so I'll store each handle in a private field and cancel both in OnDestroy before the rest of the cleanup. The same pattern is going into the other components that register events, such as EqBackpackSlot, CompositePage and SocialUIMgr. Both fields start at 0, so if RegisterEvent never ran, OnDestroy passes 0 to CancelEvent. I still need to check that CancelEvent ignores an unknown id, and that 0 is never handed out as a real handle. A test should destroy the slot, fire both events, and confirm neither handler runs.